The update command's code is full of casts and `as` conversions that no longer add anything, for example on the definition's document, on added instances, on deleted instances and on the translator's open options. They clutter the code and hide what the real types are, so a later type mismatch would show up as a silent null or a runtime failure rather than a compile error. Clean these up with no change in behaviour.

The update path converts values that should already have the right static type. It reads `def.Document as Document`, passes each `PathedStorageObject` to `IsOccurrenceNecessary` through a `(PathedObject)` cast, calls `_StorageChangeState` through a `(StorageObject)` cast on a `ComponentInstance`, and casts the result of `translator.CreateOpenOptions()` to `TranslatorOpenOptions`. If the declared types in related code now line up, which is probably what the other edits in this batch do, each conversion is a no-op. The `as` case matters most. If `def.Document` were ever not a `Document`, it would quietly hand null to `updateOptions.Document`. With direct assignment, the compiler checks that instead.

I'm dropping the conversions rather than adding helper overloads or wrappers, because plain assignment and calls already express the intent. Each removal depends on the declared types. `def.Document` has to be typed as `Document` or a subtype, `PathedStorageObject` has to be usable where `PathedObject` is expected, `_StorageChangeState` has to be reachable on `ComponentInstance`, and `CreateOpenOptions` has to return `TranslatorOpenOptions`. I still need to confirm each of these in the declaring code. The same pattern appears in another file, where `StyleSetDocument` is cast to `StorageObject` before `_StorageProvider` is read, so that one gets the same treatment.

On edge cases, `deletedInstance` still comes from `ci as ComponentInstance`. A null there fails on the call just as it did with the cast, so behaviour is the same. The main check is that the project builds with no new errors. Existing update tests should also pass unchanged, especially the ones covering replacement, added-instance occurrences and deleted-instance purging.